When a Modbus TCP device entry in the configuration leaves out the optional `usePing` attribute, its value is unclear and the connection probably does not ping the device. Omitting the attribute should mean pinging is enabled. Setting `usePing="false"` should still turn it off.

Right now `_usePing` is declared as an optional `ConfigurationProperty` of type bool, with a default value of null. `ConfigurationPropertyOptions.None` means it is not required, so many configs probably leave it out. With a null default, reading the property through whatever accessor wraps it probably comes back as false. That is the wrong fallback when pinging the device should be the normal behaviour. The other two properties, `_ipPort` and `_ipAddress`, are required, so their null defaults never matter. `_usePing` is the only one where the default is actually used.

The smallest fix is to pass `true` as the default value when the property is declared, and leave the options and registration as they are. I would rather not put a fallback in the getter, because then the default would live in two places. I still need to check whether anything reads the raw element and treats a missing attribute differently. A test should load an element without `usePing` and get true. Loading one with an explicit false should still give false.